The code that builds the scenes and prefabs has grown hard to follow. Whether a dialog prefab gets a Close button depends on a hard-coded list of dialog types, and the free-coin dialog adds its own Close button separately. The kept-across-scenes controllers are registered in two different ways. Booster sprites are cached lazily behind an oddly named helper. Adding or changing a dialog should not mean editing a type list. I'd like this setup made explicit and consistent, with the same dialogs, buttons, kept objects and sprites as before.

Today `DialogPrefab<T>` makes a dialog with a title and a message. It adds a Close button only when `T` is exactly `Dialog`, `ShopDialog`, `StartLevelDialog` or `BoosterDialog`. Because the check compares exact types, the three plain `Dialog` prefabs get the button (promote-quit, invite and promote-popup). Subclasses like `YesNoDialog`, `SettingsDialog`, `GuideDialog` and `FreeCoinDialog` don't. `FreeCoinDialog` then patches this by calling `MakeButton("Close", ...)` itself at the end of its block. The rule lives in one place and its exception in another. A new dialog type silently gets no Close button unless someone remembers the list.

I'll replace the type test with a `closeButton` parameter that defaults to false, and pass true at each call site that should have the button. That means promoteQuit, shop, invite, start, booster, freeCoins and promotePopup. It keeps the outcome per dialog the same as the current type list plus the FreeCoin extra. Since the default is false, `YesNo<T>` and `Guide`, which call `DialogPrefab` without the flag, still build no Close button, as now. I prefer this to growing the type list or switching to `is`/`IsSubclassOf`. A subclass check would wrongly pull in `YesNoDialog` and friends, and the list approach keeps the problem. One subtle change: the FreeCoin Close button now becomes a child right after Title and Message, ahead of Offers, rather than last. The `GetChild(2)` calls index into `contentTransform`, not the dialog, so they aren't affected. I should still check that nothing reads dialog children by index.

For kept objects, `Kept()` currently calls `DontDestroyOnLoad` directly on the Facebook, Admob and GoogleAnalytics components. Everything else goes through the loop over `root.gameObject`. Unity applies it to the whole object either way, so behavior is the same. I'll move those three into the same array, renamed `kept` and split across two lines for width. That way every persistent root is listed and marked in one place.

The booster sprites are cached through `MonoUtilBoosterSprites()`, which creates them with `Blanks("booster", 5)` on first use. Both the guide dialogs and `util.boosters` share that array. I'll create the array once in `Kept()` and read the field directly in both places. The catch is ordering. The lazy form worked regardless of call order, but the eager form needs `Kept()` to run before the dialog prefabs and the util setup are built. The summary says `Kept()` runs once at the start, but I need to confirm that at the real call sites. Otherwise `GuideDialog.sprites` and `util.boosters` end up null. Creating the sprites before `prefabs` is deactivated doesn't matter, since sprites aren't scene objects.

The private `Prefab(string)` helper only wraps `Make(name, prefabs)`, and it is probably unused now that dialogs call `Make<T>(name, prefabs)` directly. I'll remove it after searching the file for callers.

A test should build the scenes and assert several things. Exactly the seven dialogs listed above have a child named "Close", and the yes/no, settings, guide, OK and end-level dialogs do not. The FreeCoin dialog has exactly one Close button, not two. Every guide dialog's `sprites` and the util's `boosters` are the same five-element array instance. And each of the ten kept roots, including the three controllers, ends up in the DontDestroyOnLoad scene.